The correspondence conversion code in the AccountCreation namespace is hard to follow because its variable and parameter names say nothing about what they hold. The procedure start date is called `moveSortCore`. Lambda parameters over mail rows are called `eColumn`. In `CreateStringMailOut`, the list of incoming letters is also called `moveSortCore`, the filtered replies are `moveSortCore1`, and the debtor info is `eColumn`. I want these renamed to meaningful names so that the date-range and reply-matching filters read correctly and can be reviewed safely. Behaviour must stay exactly the same.

The method that builds the `Корреспонденция` object works out one date. It uses `proc_start_resolute` when that is set and otherwise falls back to `procedure_start`. It stores the result in `moveSortCore`, and both `ConvertMailOutWithReply` and `ConvertMailInWithReply` use it as the lower bound of the date window. The XML doc on the incoming method already calls it "Дата начала процедуры", the procedure start date. The comment above the assignment says the same. Only the identifier is misleading. I will call it `procedureStart` at the local, in both method signatures, and in every comparison against `send_date` and `receipt_date`. The `param` doc tag has to follow the name, or it will point at a parameter that no longer exists.

The `eColumn` name is worse. It is used as the lambda parameter over `_mailOutTemp` and over `_mailInTemp`, and again as a `DebtorFullInfo` argument in `CreateStringMailOut`. So one name stands for three unrelated types. In the lambdas I will use `mailOutRow` and `mailInRow`, which match the element types `MailOutRow` and `MailInRow`. The reply lookup lambdas use `g`, and I will leave them alone. They are short, local, and not misleading, and renaming them adds churn without clarity.

`CreateStringMailOut` is the clearest case. Its `List<MailInRow>` parameter is named `moveSortCore`, the same name as a date elsewhere in the file. Its filtered list of replies is `moveSortCore1`. I will rename these to `mailIns` and `mailInReplies`, and rename the debtor parameter to `debtor`. That changes its uses for `FullNameGenetive`, `ShortName` and `DirectorFirstName`. The name `Director` with a capital letter also breaks convention. I will leave it, because it is self-explanatory and I want to keep this pass limited to the confusing names.

I considered doing more, such as extracting the repeated date-window predicate into a helper. It appears three times: outgoing top-level letters, incoming top-level letters, and outgoing replies inside the incoming pass. A helper would remove the duplication. It would also mean checking that the operator grouping is preserved exactly. The expression `!IsNull && (range) || IsNull` inside the outer `&& Isreply_idNull()` relies on `&&` binding tighter than `||`. I won't restructure that in a rename. I will keep every parenthesis where it is, so the logic is untouched and a reviewer only has to confirm that names changed consistently.

All the renamed items are locals, lambda parameters, or parameters of `private static` methods. Because C# callers pass arguments by position here, nothing outside the file is affected. I still want a quick search for named-argument calls such as `moveSortCore:` to confirm that none exist. I also need to make sure no renamed local collides with a member of the class in the same scope. `procedureStart` must not shadow a field. `mailIns` must not clash with the `mailIn` locals, and it doesn't, because those live in other methods.

The compiler will catch any reference I miss, so a clean build is the main check. Existing tests that build the correspondence model should produce identical output. If coverage is thin, a useful test fixes the date-window behaviour. It should check that letters dated exactly at the procedure start and exactly at `dateToBuildModel` are included, that letters with null dates are included, and that when `proc_start_resolute` is set it wins over `procedure_start`. That guards the semantics these names now describe.